The `Go` helper's named parameters are hard to read at call sites in the spore tests. The labels `slash`, `hold`, `settle` and `answer` don't say what they control. Call sites should use clearer names so each argument's meaning is obvious and the test scripts stay consistent with one another.

In this file the spore tests call `Go(p, null, slash: false, hold: 4f, settle: true)` and then `Done(p, 4f)`. Once this is for a downward swing at the ground, and once for a hit on a stone wall that should produce one spore. A sibling test calls the same helper as `Go(p, null, false, topUp: true)`. So the helper's parameter names have probably changed. The bool that chooses the alternate swing is now `secondary`, the wait time is `patience`, and the refill-before-swing flag is `topUp`, which replaces both `settle` and `answer`. Named arguments stop compiling when the parameter they name is renamed. That means every call site has to be updated together, not left behind an old alias.

I'm only renaming labels here. The values stay `false`, `4f` and `true`, and the `Done(p, 4f)` waits and expected-count messages stay as they are. Other callers of `Go` in files I haven't touched still need a check. After the rename, the spore tests should still report five created and the alive count at the limit for the ground swings, and one spore from the wall.